The resistance data models (element and HT) use association mappings whose extra metadata, such as relationship kind, back-reference flags and names, and foreign-key names, probably stands in the way of moving to the data-access library version we now want. The models should build cleanly against it. Queries must navigate and join exactly as they do today.

Every association in these models sets ThisKey, OtherKey, CanBeNull and Relationship, plus either IsBackReference or BackReferenceName and KeyName. As far as I can tell, only the key pair and CanBeNull shape the generated joins: CanBeNull false probably yields an inner join and true an outer one. The other four look like generator-era metadata that the newer attribute probably no longer accepts, or treats as obsolete. Rather than pin the old library or suppress warnings, I'll strip those four from every association and keep the keys and nullability exactly as they are.

The key pairs need care, because some are irregular. BarDiameter.Heights joins on its own Id, not on ElementID. The casing of Id versus ID differs between models. The comments that explain these quirks stay. This has to be done across every model in both the element and HT namespaces, or the build still breaks. A test should pin that navigating Resistance through Height, Diameter and Properties still produces the same joins and ordering, including inner joins where CanBeNull is false.